Commands that the back-office writes to the database's command table for a panel (initialisation, enrolment, door opening, anti-passback resets, card test, new password, counter re-read, clock, learning a reader's type) have no end-to-end test. If one of these codes stops reaching the panel, or is sent with the wrong operation, nothing catches it. I want each supported command code covered: once the row is inserted, the service must send the right operation to the panel and consume the row.

The existing panel tests work from the panel towards the database, for example by checking DernierLecteur and StatutAPB on badge 5000 after an event. Nothing goes the other way, from a row in CommandeCom to a frame sent to the panel. The service probably polls that table and turns each CodeOp into a panel operation, and that mapping is where a regression would hide. I want one parameterised test, a Theory with InlineData rows giving the code, the command text and the expected log pattern. That keeps the whole mapping in one readable table, where separate facts would repeat the same body eleven times. Each row uses centrale 91, and I expect it to be logged as "panel 1". I still need to confirm that mapping in the test fixture.

To avoid false positives from earlier traffic, I take the count of ServiceEnCours.Lignes() before inserting and only search lines after it. The pattern is a regular expression, so for the new password (code 11) and the counter re-read (code 17) I can also check a fragment of the payload, not just the operation byte. Codes 6, 7 and 8 all map to E0 and differ only by their argument. I set Réseau.ValeurDongle to 1 before each case, and I still need to check whether other tests do the same. After the log match, the test waits for CommandeCom to empty. That proves the row was consumed and leaves the table clean for the next case. The waits use ServiceTests.Attendre with 20 and 10 as the limits. No production code should need to change unless a code turns out to be unhandled.